The staff card screen still works with the older PBX context type, while the card view and the other manage pages now use the self-serve phone context. The card should judge each control's state from that same context, so rights and reasons agree across pages and the pane builds again.

Today `StaffCardScreenPane` has a local static helper, `State`, that takes an id, a `Garvora.Phone.Manage.Pbx.PbxContext` and an optional `PbxOverview`, and passes them to `PbxStaffModel.State`. Each control on the card gets its enabled or disabled state through this helper. The card view record now carries `Ctx` as a `PhoneSsContext`, and the hub and setup code also read rights from `PhoneSsContext`. So the helper's parameter type no longer matches what the pane is given.

I could convert or wrap the self-serve context into the old `PbxContext` at this call site. That would keep two context shapes alive and risks the card showing different rights from other pages. The simpler fix is to make the helper take `Garvora.Phone.SelfServe.PhoneSsContext`. It still passes straight through to `PbxStaffModel.State`, which probably now takes the same type; I still need to check that signature. The overview stays nullable. A test should check that the same context and overview give the same state, and the same reason key, for a card element as they do through the hub's model.